In a bare repository, the worktree list wrongly marks the first linked working tree as the main tree. That happens because the bare entry is skipped but "main" is decided by list position. Only the first record git lists should ever count as main. For a bare repository, no linked tree should be flagged as main.

The parser reads `git worktree list --porcelain`-style records. For each record, flush skips bare entries and builds a Worktree, passing `list.Count == 0` as the main-tree flag. That equates "first tree added to our list" with "first record git printed". The two diverge when the first record is bare, because it is skipped. The next linked tree then lands at index zero and is called main, although git treats the bare directory as the main entry. Anything that guards or treats the main tree specially would then act on the wrong tree.

I'll track a separate `first` flag. It starts true, is passed to the constructor, and is cleared after any flushed record, bare or not. I'll keep it inside the `any` check so the empty flushes between blank lines don't consume it. I'm using a flag rather than a count of skipped records because it states the intent directly. Tests should cover a normal repo, where the first tree is still main, and a bare repo with linked trees, where none is main.